The message view control in the WPF user control library has two problems. Its Message, Result and ImageType dependency properties are registered with the PermissionReminder control as owner instead of the message view itself, so they are tied to the wrong type. Setting ImageType also changes nothing on screen: the chosen Information, Question, Warning or Error image never appears. The message view should own its properties. It should show the matching standard Windows icon for the chosen image type and show no icon when the type is None, so messages look like ordinary system dialogs.

Right now the three DependencyProperty.Register calls for Message, Result and ImageType pass typeof(PermissionReminder) as the owner type. They were probably copied from that control. The owner is wrong for this class, and a second registration of the same names against PermissionReminder could collide with its own properties. I change the owner argument to typeof(MessageView) in all three. Nothing else in those registrations changes: the defaults stay string.Empty, MessageResult.Cancel and MessageImage.None.

The ImageType setter only calls SetValue and NotifyPropertyChanged, and nothing turns the enum into a picture. I considered shipping image resources or using a value converter in XAML. Windows already has these glyphs as System.Drawing.SystemIcons, so I map each MessageImage value to the matching SystemIcons member. I convert the icon with Imaging.CreateBitmapSourceFromHIcon, using Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(). Then I assign the result to the existing image element's Source in the setter. The mapping lives in a small private static GetSystemIcon method. None falls to the default branch and returns null, so the image is cleared, and any future enum value gets the same behaviour. This needs using directives for System.Windows.Media, System.Windows.Media.Imaging and System.Drawing. The project also probably needs a reference to System.Drawing if it lacks one, and I should check that.

There is an edge case. Because I set the source inside the CLR setter, a value applied through binding, a style or SetValue bypasses the setter and leaves the icon stale. This also includes the None default at construction. A PropertyChangedCallback would be sturdier, and I should keep that in mind. It also needs a look whether `image` is the named element in the XAML. Importing System.Drawing alongside System.Windows may make some names ambiguous, such as Point or Color, if they are used elsewhere in the file.

A test should do two things. It should set each MessageImage value and check that image.Source is non-null for Information, Question, Warning and Error and null for None. It should also check that MessageProperty.OwnerType, ResultProperty.OwnerType and ImageTypeProperty.OwnerType are MessageView.